The database dump written by the app server's export only contains tables and their rows. Views are dropped, so a database restored from the dump is missing every view. The dump should also recreate the views, so that a restore gives back a complete schema.

WriteTablesAndRows walks the tables, writes each CREATE statement, and writes one INSERT per row using SqlLiteral. Nothing in it asks the server for views, so they never reach the file. The fix is to list the views with SHOW FULL TABLES WHERE Table_type = 'VIEW' and write the second column of SHOW CREATE VIEW for each one, ending it with a semicolon. The name goes through database.Quote, the same way it probably does elsewhere in the file.

The views go after all tables and rows. A view's definition refers to tables, so putting it at the end means its base tables already exist on restore. A view that selects from another view could still come out in the wrong order if the listing is alphabetical; that needs a look. I need to check whether the table enumeration above already filters out views. If it doesn't, views would be dumped twice, once as tables with rows. A test should dump a schema with a view and confirm that the restore recreates it, and that it appears exactly once, after the table data.